The delivery-location component is hard to read and maintain. The three radio change handlers carry meaningless names (ki, kj, kk), so the summary comment has to explain which one is which. A local holding the model's location type is called b, and the redirectDelivery parameter is misspelled staeChanged. Anyone touching the Czech, EU and outside-EU selection logic has to decode these names before they can trust what they are editing. I want the names to describe what they do, with no change in behaviour: the same radios, the same checked state, the same country-list visibility and the same redirect/re-render semantics.

The component renders three radios in the "country-type" group: radio_CZ, radio_nonEU and radio_EU. Each has an onchange callback built with EventCallback.Factory.Create<ChangeEventArgs>. The lambdas call private methods ki, kj and kk. These ignore the event argument and await setLocationType with DeliveryLocationType.Czech, OutsideEU or EU. The checked attribute on each radio is computed from m.LocationType, so it follows the model. Below the radios, the location type is copied into a local named b. When that value is EU or OutsideEU, an InputSelect<string> country list is rendered.

None of this is broken. The problem is that the names carry no meaning. The XML summary above the handlers exists mainly to map ki/kj/kk onto the three radios. That is a sign the names themselves should say it. The parameter staeChanged on redirectDelivery is a typo, and the summary repeats it. It controls whether the method calls InvokeAsync(StateHasChanged) at the end. The comment says changeDelivery leaves it false because it re-renders itself.

I'll rename the handlers to onCzechSelected, onOutsideEUSelected and onEUSelected. I'll keep them lower-camel like the neighbouring private methods setLocationType and redirectDelivery. Each name states which radio it serves. The summary can drop its name-by-name mapping and simply describe them as the change handlers for the three radios. The local b becomes locationType. I also fix staeChanged to stateChanged in the parameter, the summary and the if test.

I considered merging the three handlers into one that takes the location type, with each lambda calling setLocationType directly. That would remove the wrappers entirely. But it changes the shape of the callbacks, not just their names, and the goal here is a pure rename with identical behaviour. So I keep the three methods and the lambda form. The sequence numbers passed to AddAttribute stay exactly as they are, because the renderer's diffing depends on them.

Renaming the parameter is the one thing that can reach outside this method. A call that passes the flag by name would stop compiling, so I need to search the project for callers of redirectDelivery that use staeChanged:. Positional calls and calls using the default are unaffected. The handler methods are private and referenced only from the render lambdas, so their renames stay inside this class. Alongside this, the same tidy-up is going through related files. The delivery service's modelx becomes customModel. Its dpd variable becomes ppl, since it actually holds the PPL entry. Some redundant (object) casts are being dropped there as well. None of that alters this component's contract.

Nothing here should change observable behaviour, so a test should confirm that. Selecting each radio should set LocationType to the matching DeliveryLocationType. The checked radio should still follow the model after a re-render. The country InputSelect should appear only for EU and OutsideEU and stay hidden for Czech. redirectDelivery should call StateHasChanged only when the flag is true, and by default it should not. A compile of the whole solution is the main check that no named-argument caller was missed.